The custom crab screen still lacks a test of how a player actually gets a crab. The crab is only put together by direct code calls, and the chest-part and collection views are only tested as standalone objects. The wanted behaviour, end to end through the screen, is this. Opening a chest reveals a part with its rarity effects and lowers the chest count. Owning a body, claws and legs builds the crab, unlocks the screen and shows it on the HUD. A duplicate part gains a level. With no chests left, opening is refused. Parts, crab and stats survive a restart. The Collection tab shows each set's amounts and flags new parts. The Avatar tab swaps owned parts. An unpaid chest pack adds nothing. Two visible faults also need fixing. The Avatar stat list repeats a claw that is worn on both sides. The reveal shows the part at the same moment the particles start, when the part should come in a moment after them.

The current tests reach the crab by calling `Manager.AssembleCustomCreature` directly. They build a `ChestCustomCreaturePartUI` and a `CollectionItemUI` on bare GameObjects and drive `HideItem`, `RevealItem` and `FadeInText` by hand. That checks the pieces but never the route a player takes: chests opened on the details screen give parts, and the crab appears once the parts are there. I want the tests to start from a known save and do everything by clicking.

To get a known starting state, I start the game once, quit, and rewrite the Coop and CustomCreature entries in savegame.txt. This sets the chest count and the owned parts, and sets LegWeight to 1 so that chests draw only legendary parts, which means the garnet body. Then I start again with the data kept. This is more work than calling manager methods, but it also exercises loading, and the result of every chest becomes predictable.

The first test starts with two chests plus a pincer claw and swift legs. The screen should be locked and read "Chests: 2". One Open click should show the garnet icon with only the legendary glow, the legendary particles playing, and the part at scale zero. After a wait, the part should be at full scale, the particles stopped, and the stat text fully opaque, reading "+40% Custom crab damage". That first part completes the set. The overlay should go, and the HUD should show garnet body, pincer, pincer, swift at the garnet anchors. Two more clicks should spend the last chest: the second garnet raises its level, and the third click is refused. After a restart, I expect levels 2, 1 and 1, zero chests, the same four parts, and the stats applied once, which is 40 damage and 2 crit chance.

While writing this I see two faults in `AvatarTabUI`. First, the stat list is built from `data.Parts` as it stands, so a claw worn on both sides is listed twice, even though the stat system adds it once. I will make the list take distinct parts only. Second, the chest reveal calls `RevealItem(0.5f)` and `FadeInText(0.5f, 0.3f)` together, so the part grows in while the particles are just starting. I want the particles to play for a moment first. So I will delay the growth by half a second and start the text fade at one second. The test's 1.5-second wait should cover that. Right after the click, the test should still find the part at scale zero.

The second test starts with one chest and the full emerald set. Opening the chest adds the garnet body. On the Collection tab, the emerald entry should read "Emerald crab" with x1, and another entry x0. One entry should count the core at x1 and the legs at x0, and only that one should carry the new-part alert. The emerald entry's right claw should be the hammer at the mirrored anchor. Selecting an entry should mark only that one. Closing the screen should clear both tabs and the selection, and reopening should drop the alerts, since those parts have now been seen.

On the Avatar tab, the part buttons should put the hammer on as left claw and then the garnet body. The portrait should move to garnet anchors, and the stats should follow to 40 damage, 25 crit damage and 2 crit chance. The stat text should start with the +40% and +25% lines. Last, buying the "5 Chests" pack when billing reports it as unpaid should show the error popup and leave the chest count at zero. Every test should end with no exceptions.